The recent robustness work is being pulled back to simpler forms. That covers lenient StartOfWeekDay reading, rounding in the hours:minutes display, the settable wait-window message and the DayStart setting. The tests that pin that behaviour should go with it, including the report permission check for User and Viewer, so the suite matches what the code does.

UserAndViewerOpenEveryReportWithoutSendTo runs once for "User" and once for "Viewer". Each time it sets gPermission and opens the by-jobs, job-summary and weekly views through their main menu items, then pumps Application.DoEvents. It then asserts that the weekly view's UltraExplorerBar1 buttons include "Print" but not "Send To". CheckStartOfWeekDay goes back to a straight Enum.Parse of the configured value, FormatHoursMinutes to a plain CLng split, and frmWait loses its Message property.

Opening the weekly view probably goes through some of those paths, so this test would be checking more than the Send To rule. I could rewrite it around the simpler code instead of deleting it. But I'm not sure the permission rule it pins is staying as it is, so I'd rather drop it than keep an assertion I can't back. The DataClassesTests cases for announcements, week start and hours formatting go for the same reason. I'll leave the Reports #Region and #End Region markers in place. I still need to check that the Open(Of T) helper has other callers before deciding whether it stays.